A level's new best score is only saved when the player presses Next Level. If they press Try Again or Main Menu instead, or finish the last level, the best score is lost. This happens even though the win screen already showed it as the "Overal Best Score". Any new best should be saved as soon as the win screen shows it, whichever way the player leaves. No score should ever end up saved under the wrong level.

Right now the win screen in OnGUI compares the PlayerPrefs entry "Level N score" for currentLevel with currentScore. When the new score is higher, it labels it as the overall best, but it writes nothing; the existing comment says only LoadNextLevel stores it. So the best is shown on screen but survives only the Next Level path. Try Again, Main Menu and the final level drop it. I'll call PlayerPrefs.SetInt for that same key inside the branch that already detects the better score. The displayed best and the stored best then come from one check. Because OnGUI runs repeatedly, the write happens once; after that the comparison is no longer strictly less, so the else branch draws instead. I still need to look at what that branch shows and confirm it reads the stored value, which will now equal currentScore.

Storing during drawing creates a hazard. After Next Level is clicked, the same OnGUI pass keeps going with currentLevel already pointing at the next level. It would then compare, and possibly save, this level's score under the next level's key. I'll return right after LoadNextLevel so nothing more is drawn or stored in that pass. LoadNextLevel's own save is probably redundant now and worth checking. A test should check three things: Try Again after a new best keeps the stored score, a lower score does not overwrite a higher one, and clicking Next Level leaves the next level's score key untouched.